The navigation panel tests have two gaps. The smart-rename test does not count the rename's confirmation message in a way that shows it belongs to that rename. It posts OK back to the dialog and then reads whatever the outer answerer collected. Nothing at all covers the plain rename command when two sheets are selected. It should refuse with the "请选中一个工作表进行重命名。" message and leave both sheet names unchanged. A regression there would rename the wrong sheet or fail silently.

In the smart-rename test, the ModalAnswerer callback posts OnOk with BeginInvoke so that its tick returns before the rename's message box opens. The outer answerer then catches that box. The test reads answers.Messages only after Click returns. This works, but it relies on message-loop timing, and the messages are tied to the whole click rather than to the OK action. I would rather call OnOk synchronously inside the callback and open a nested ModalAnswerer around that call. The inner answerer then answers the rename's box while the outer one waits. messages comes from inner.Messages, so Assert.Single(messages) checks exactly the one box raised by confirming the batch rename. This assumes ModalAnswerer can nest, with the inner one handling dialogs raised during the outer callback. I need to check that it can.

The new test builds a book with two sheets, 一区 and 二区. It opens the panel and waits until both sheets are listed, then selects both and clicks CtxRename_Click under a plain ModalAnswerer. It should pin down two things. The only message must be exactly "请选中一个工作表进行重命名。". Afterwards the sheet names must still be 一区 and 二区 in order, so the refusal is proved to have no side effects.